On a phone where SetVolume has never run, opening the window fails because its registry key does not exist yet. Even when the key exists but no times are saved, both time pickers show midnight rather than the intended defaults of now and half an hour later. Turning auto-switch off also does not reliably cancel the pending timed run of ChangeVolume, so the volume can still change after the user disabled it. A first start should work, with the key ready for saving and sensible default times, and switching auto-switch off should clear the scheduled run.

At load the form opens "Software\SetVolume" with OpenSubKey(..., True). The comment admits the key must already exist. On a fresh device that call returns Nothing, and the first GetValue throws before anything appears. Switching to CreateSubKey opens the key when it is there and creates it otherwise, and it stays writable. That matters because the save and checkbox handlers probably reopen the same key and write to it. A test should check that after the first open the key exists, that no message box appeared, and that nothing was scheduled.

The pickers are meant to fall back through the Catch blocks to Now and Now.AddMinutes(30). But Convert.ToDateTime on a missing value does not throw. It returns DateTime.MinValue, whose time of day is zero, so the picker silently lands on midnight and the Catch never runs. Parsing with DateTime.Parse fails on a missing value, so the intended defaults apply. I also replace Now.Subtract(Now.TimeOfDay) with Today. It reads the clock once instead of twice, so the date and the time of day cannot disagree across a tick. When values are stored, the pickers should show today at the saved hour, for example 07:00 and 22:00, and the checkbox should come up checked. The active path should still reschedule the next switch once on start. I set CheckState directly so the load path matches how the state is driven elsewhere. I still need to confirm which event the checkbox handler listens to, so that this keeps triggering the reschedule.

The deactivate branch calls CeRunAppAtTime(myappName, Nothing), but that declaration takes lpTime as ByRef SystemTime. Passing Nothing there hands over a reference to a zeroed structure, not a NULL pointer, so the API is asked to schedule at an empty time instead of clearing the queue. I add a second DllImport overload that takes ByVal IntPtr and call it with IntPtr.Zero. The existing SystemTime declaration stays in use for real scheduling. Calling the existing declaration differently would not give a true NULL.

Other code that reads these registry times, such as ChangeVolume, probably uses similar conversions and deserves a look. I will not change it here. Tests should cover the first start, the restoring of saved settings with rescheduling, and deactivation producing a clearing call rather than a scheduled time.